The SPECIAL_ITERATION_CURSOR_POINTER implementation class inherits its shared cursor base from the cursors namespace. The per-kind general base classes are now meant to live in cursors.Impl. This cursor should inherit from the Impl base so it resolves and builds alongside the other special, array and arrayed-list cursors.

Today the class derives from global::IxbeNix.Library.Base.structures.cursors.GENERAL_SPECIAL_ITERATION_CURSOR_POINTER_REFERENCE while also implementing the public cursors.SPECIAL_ITERATION_CURSOR_POINTER interface. The shared walking logic, a generic GENERAL_SPECIAL_ITERATION_CURSOR<G> with per-kind parents, now sits in the cursors.Impl namespace. Its header comment says the per-kind parents forward to it and the descendants keep the area and bounds. The sibling cursors for NATURAL_8, NATURAL_32, NATURAL_64, INTEGER_8, INTEGER_64 and BOOLEAN are all being pointed at their Impl counterparts. The POINTER variant has to follow, or it keeps referring to the old location.

The fix is to qualify the base as cursors.Impl.GENERAL_SPECIAL_ITERATION_CURSOR_POINTER_REFERENCE. I keep the global:: prefix and leave the interface and attributes as they are. I would rather write the full name than rely on the class already being in Impl, because that matches the style of the file. I still need to check that a POINTER_REFERENCE parent really exists in Impl and exposes the abstract area members that target_value backs. A test should iterate a pointer special forwards, reversed and with a step, and check cursor_index and is_last at the bounds.